The sales service plug-ins carry leftover using directives, mostly Kingdee.BOS.Orm.Metadata.DataEntity, that nothing references, plus small style noise such as a redundant this. qualifier on an InsertPriceEntry call in the PAT code. The noise clutters the files and the build warnings. The code should be tidied with no change in behaviour.

In the price-adjustment plug-in, when priceListMaterial is null, the code calls this.InsertPriceEntry(salAdjustPriceMaterial, docPriceListMaterials, doType) and returns. The this. prefix adds nothing, so I'll drop it and keep the call and the early return as they are. The file also imports Kingdee.BOS.Orm.Metadata.DataEntity, which it probably no longer uses. The same import, and a handful of other stale ones like Kingdee.BOS.App.Core or Kingdee.BOS.Core.Context, sit in many sibling plug-ins, so I'll clean them up in one sweep rather than file by file.

Removing a using is not always free. If a file still names a type from that namespace, or relies on an extension method it brings in, the build breaks or overload resolution quietly changes. So I'll rely on the compiler and treat a clean build of the sales plug-in project as the real check. Nothing here should change runtime behaviour, so the existing tests should pass unchanged, with no new test needed.